The boss's turning code in EnemyMovement_boss uses local variables misspelled "flattern" for the height-flattened position and target. The naming is confusing and looks like a typo. Rename them clearly so the logic reads correctly, with no change in how the boss rotates.

In this branch of the boss movement, the code copies transform.position and target and zeroes their y components. This flattens both onto the horizontal plane. It then lerps transform.rotation toward Quaternion.LookRotation of the flattened direction with Vector3.up, scaled by Time.deltaTime * rotateSpeed, so the boss turns only about the vertical axis, as the comment says. The only problem is the names flatternPosition and flatternTarget. "Flattern" is not a word, and it hides the intent that the comment spells out. Renaming them to flatPosition and flatTarget matches the intent the comment spells out.

These are locals confined to this block, so nothing outside it refers to them and no other file needs to change. I keep the y-zeroing, the LookRotation arguments and the Lerp factor exactly as they are, so the behaviour is identical. There is nothing new to test. The existing boss-facing behaviour should simply stay the same, and the only check needed is that the file compiles.